Selecting the Window Framing node in the tree does not behave like the other framing nodes. Its fourth constructor value is a copy of its image path, not a real key. It should carry the opening-frame identifier so whatever relies on that value recognises it correctly.

Right now the `_windowFraming` field builds its `TreeNodeInfoVM` with the localized "globalCaptionWindowFraming" caption, the Window_Framing.png pack URI, the "WindowFraming" tag, and then the same pack URI again as the fourth argument. That repeated URI looks like a copy-paste slip. The fourth parameter is probably an identifier, not an image. Code that maps a node to its framing kind or settings page would get a path string and find no match for window framing. I set it to "OpeningFrame". Before that, I still need to check that this string is exactly what the consuming code expects, and how `_wallFraming` and the other nodes fill that slot.

The caption, image, and "WindowFraming" tag stay as they are, so the tree looks the same. If any code compared the fourth value against the image path, it would break, so I'll search for readers of that property. A test should build the view model and assert that the WindowFraming node's fourth value equals "OpeningFrame" and is no longer the image URI.